Fetching playlists breaks in two cases. The first is when no playlist is titled "Needs Title". The second is when any playlist opens with no content, which also blocks threads while waiting. Both should just work. A playlist that opens empty should still be returned with its listed id and name, only without tracks.

Two spots in the playlist endpoint assume too much. The first method calls First on the deserialized data to find the playlist titled "Needs Title" and null its title. First throws when no such playlist exists, which is normal for most accounts. I'll use FirstOrDefault and only null the title when a match comes back. The second method runs AsParallel, selects an async lambda per playlist, and then reads Result[0]. That blocks on each task. It also throws whenever OpenPlaylistAsync returns an empty list.

I'll await Task.WhenAll over the open calls, with ConfigureAwait(false), and zip the results back by index. Where a result has a count of zero, I keep the original listed playlist x. Dropping it would lose playlists the user owns. WhenAll keeps input order, so indexing by position is safe. Tests should pin down a data set with no "Needs Title" playlist, and an empty open result that keeps the listed id and name in its original position.